When the servo controller switches to English, each servo card's caption (for example "No.31Servo") is too wide for its label and wraps or gets cut off next to the position spinner. The caption needs to show on one line without overlapping the position box, and the box still has to fit inside the card's panel.

The card method builds each servo panel at 120 by 82 with a single border. Inside it, the name label sits at x=2 and is 62 wide, so it ends at 64. The position NumericUpDown p starts at 64 and is 52 wide, ending at 116. The Chinese caption n + "号舵机" fits in that space. The English "No.31Servo" is wider than 62 pixels, so the label wraps. I can't make the panel wider because panels are placed on a fixed 124-pixel pitch, seven per row. So I'm taking width from the spinner instead. The label grows to 68 and ends at 70, and p moves to 70 with a width of 48, ending at 118. That still fits inside the panel's client width, which the border makes a little less than 120. A width of 48 is probably still enough to show a four-digit value such as 2500.

The layout test should pin down three things in English mode. First, label103's Width is at least its PreferredWidth, so the caption doesn't wrap. Second, the caption's Right is no greater than numericUpDown_p31's Left. Third, the spinner's Right is within panel31's ClientSize.Width. The Traditional Chinese caption is probably wider in some places too, so it still needs a look.